On the transfer-in (move receive) sheet print, the size columns for a goods group sometimes come out in the order the sizes first appear in the detail lines, not in their size order, e.g. M before S. The sizes should always run across in their defined order.

Right now the report filters Detail by GroupClass and builds dtsize with ToTable(true, SizeName, ShowOrder). Then it sets dtsize.DefaultView.Sort to ShowOrder ascending. That sort only affects the view. The loops that follow index dtsize.Rows directly, and the rows keep the order in which each size first turned up in Detail. So when a colour's first line is size M or L, the header and the QuantityN columns get built in the wrong order. R25040_H materializes the sorted view, and I'll do the same: reassign dtsize from DefaultView.ToTable() right after the sort. The loops then see sorted rows and need no change. Sorting inside each loop would touch more code for the same result.

A test should load data where every colour skips a size, so sizes first appear out of order whichever colour comes first. It should then check that S, M and L appear left to right in the header line.